When one item in the HUD belt is selected and the player clicks a different belt cell, the new cell lights up and becomes the selection, but the previous cell stays lit. The belt then shows two highlighted cells even though only one item is actually selected, and that misleads the player. Selecting another belt cell should move the highlight: the old cell goes back to unlit, and only the newly chosen cell shows the selected style. The belt test should also cover switching between two items.

In the belt panel's click handler, the view only deselects a cell when the clicked index equals `_itemSelected`. So clicking the cell that is already selected clears it, but clicking a different cell leaves the old one lit. The handler then goes on to select the new item, which puts two cells in the "default" style. The fix is to always call `_view.DeselectCell(_itemSelected)` before the rest of the handler runs. The highlight then always follows the current selection.

This is simpler than adding a second branch for "different index". A selection is a single slot, so the previous cell should be cleared no matter which cell is clicked. A few cases still need a look. When nothing is selected yet, `_itemSelected` probably holds a sentinel value, and I need to confirm `DeselectCell` handles that value without failing. Clicking a forbidden item such as the home also clears the old highlight now. That matches the expectation of an empty selection, but it should be checked against the later branches of the handler.

In the test, the item database gains a stackable "stone" next to "wood" and "home". After the player clicks wood, the test puts stone in the belt and clicks its cell. It then asserts that the stone cell's style is "default", the wood cell's style is null, and the selection's item name is "stone". The existing home assertions stay as they are, and the comment above the test describes the highlight moving from one cell to another.